The static Register wrappers on the ICall export classes call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer lines up with the invoke binding's signature. These call sites need to match the binding again so they build and keep turning native failures into managed exceptions.

Right now Register fills a two-slot pointer array with the host object and the assembly name string. It then calls il2cpp_runtime_invoke with a zero instance pointer, since the target is static, and passes intPtr by ref to receive any native exception. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows it. The exception pointer is purely an output of the invoke. The binding treats that parameter as out, so the ref argument is the mismatch. The fix is to pass intPtr with out and leave the rest alone.

I am not changing the binding back to ref, because out states the real contract. The same pattern appears in many ICall export classes, including LayerMaskUtility, TextMeshProUGUI, LODExports, TMP_Text and others. All of them need the same edit, and some use IntPtr.Zero where others use (IntPtr)0. Any remaining ref callers of il2cpp_runtime_invoke still need a look. A test should check that a native exception thrown during Register still surfaces as a managed exception.